The organization questionnaire list returns questionnaires for whatever organization the request's organization cookie names, even one the signed-in author does not belong to. It should list only the author's own organization's questionnaires, so authors cannot browse other organizations' work by changing the cookie.

Right now the action reads the organization cookie, converts it with Convert.ToInt32 and filters _context.Questionnaires on OrganizationId == orgId. Nothing ties that number to the signed-in user, so the cookie alone decides which organization's list comes back. I want to keep the cookie, because it probably reflects the organization chosen in the UI. I'll add a check that it matches the user's own OrganisationId. That id comes from _userManager.Users with AsNoTracking, keyed on UserId. I could drop the cookie and filter on the user's organisation directly. That would silently change which list the UI thinks it is showing, so a mismatch should just give an empty list.

Edge cases: a user with no organisation gets a null userOrgId, so nothing matches. A missing cookie converts to 0, which probably matches no real organisation. The filtering and author lookups after this stay the same. The test helper SignedInClient needs an optional organisation id so a test can create an author in a chosen organisation. The test should pin down both directions: the author sees their own organisation's questionnaire with the matching cookie, and does not see another organisation's when the cookie names it.